The pipe tools refer to the polyline type by its bare name, `Polyline`. In the project, that name no longer points reliably at our own geometry polyline. Another type with the same name can now be found through the imports, so these signatures are ambiguous or risk binding to the wrong type.

I want every place where the rigid, flexible and double pipe tools pass or build polylines to name our geometry polyline explicitly. The project should build again, and pipe creation, preview drawing and plumbing reversal should behave exactly as before.

Today the rigid pipe helpers take `List(Of Polyline)` and a single `Polyline` with no qualification. This covers both overloads of `GetAddRigidPipeChanges`, both overloads of `OptionallyInvertForPlumbing`, `CreateRigidPipeSegmentsAndFittings` and `AddStopEndsAccessories`. They rely on the file's imports to resolve `Polyline` to the geometry type, which has `Vertexes`, `Reverse` and `ToVdPolyline`. The vendor drawing type is spelled `vdPolyline`, so it is not the clash itself. Probably some other imported namespace now also exposes a `Polyline`, and the compiler either reports the name as ambiguous or quietly picks a type that lacks these members. I still need to check which import brings it in.

I could add an import alias, or drop the import that contributes the competing name. An alias hides the real type behind a file-local name. Dropping the import may break unrelated code in those files that needs it. Writing `Geometry.Polyline` at each use is verbose, but it reads unambiguously wherever it appears and does not depend on import order. So I will qualify every reference rather than fight over which namespace wins.

This cannot stay within one file. The rigid helpers receive lists built by `GetPipe3DPolyLines` in the pipe tool handler. The flexible helpers `GetAddFlexiblePipeChanges` and the double-pipe builders `GetDoublePlines`, `GetDoubleHorizontalPlines` and `GetDoubleVerticalPlines` pass the same lists along. `List(Of T)` is invariant, so if one side says `List(Of Geometry.Polyline)` and the other still resolves `Polyline` to something else, the calls will not compile. Every declaration, `New Polyline` construction, `For Each` loop variable and `GetPipeColor` parameter along those paths has to be qualified together. After that I should search the project for any remaining bare `Polyline` in pipe-related code, to catch files beyond the ones I am touching.

Some details need care. `plines.ForEach(Sub(p) p.Reverse())` in `OptionallyInvertForPlumbing` must still call the geometry polyline's own `Reverse`. It must not fall back to an extension method of the same name on an enumerable type. The list overload also calls `points.Reverse()` on a `List(Of aPoint)`, and that call is unaffected. The XML doc comments mention polylines only in prose, so they need no edits. VB name lookup is case-insensitive, so I should also make sure no local variable named `geometry` shadows the qualified name anywhere. The behaviour itself must not change: the type is the same, only how it is spelled.

A test should pin down that the build succeeds and that results are unchanged. For rigid pipes, a run of three segments should still yield three pipes with fittings between them. When the last point sits on a domestic flow `ConnectionPipe`, every polyline should still be reversed. `GetDoublePlines` should still return two paths for a valid point list and an empty list for one point or fewer. The handler's preview should still skip runs with fewer than two vertices.